When the project's security level is CheckEverything and no entity has been selected for this new button yet, asking it for its allowed roles fails with a null reference. Instead it should return the page's allowed roles, the same as the grid's new button does.

Right now GetAllowedRoles reads the page's allowed user role ids first. If the security level is anything other than CheckEverything, it returns those. Otherwise it reads this.Entity.AccessRules, keeps the rules with AllowCreate, and maps their ModuleRoleIds through ComputeAllowedUserRoles. A comment already admits that Entity is not checked for null here and that the code assumes an entity has been chosen. A button that is still being configured has no entity, so under CheckEverything this dereferences null.

The smallest fix is to fall back to userRoleIds whenever Entity is null. That matches what GridNewButton is said to do. Returning an empty list would hide the button for everyone, and throwing would break editing in the designer. I will add the null check to the existing early-return condition and replace the old warning comment with one that explains the fallback. A test should cover three cases under CheckEverything: a null Entity returns the page's roles, a set Entity still returns only the roles from AllowCreate rules, and lower security levels are unaffected.